When a frame buffer's image is backed by a host copy rather than shared GPU memory, calling SetFrameBuffer again with the same, unresized buffer does nothing. The image therefore keeps stale pixels. Repeated calls should refresh the image in that case, while GPU-shared buffers still skip the redundant work.

Right now SetFrameBuffer returns early whenever the buffer's ResizeCount and ResolvedPtr match the values recorded last time. That shortcut is correct when the image wraps the frame buffer's GPU memory, because the image sees new content automatically. When GetCLMem() returns IntPtr.Zero there is no shared memory, and the image is presumably filled from a host copy. Returning early then means the copy never happens again, so later frames never reach the image. I will add a third condition so the early return only applies when GetCLMem() is non-zero.

I prefer this to clearing _resizeCount or _frameBufferPtr, because the recorded values still describe the buffer correctly. I also update the comments to state the GPU-only intent. A test should cover both paths. Two calls on an unchanged CL-backed buffer should do the rebuild work only once. Two calls on a buffer without CL memory should pick up new pixel content each time. A null buffer should still return immediately.